Straight lines and texts in 2D drawings cannot be edited properly from the property pages. A line's start and end, a text's position, rotation and measuring points, and its font and placement cannot be entered as values with units, and the unit a user picks is not kept between edits. Lines and texts also do not share the transform handling that other 2D shapes use, such as the new circular arcs and annotations. These should behave like the rest: editable with units, updating the drawing at once, and transformable the same way.

Today `R2DLine` and `R2DText` derive from `BaseRenderable_New`. `R2DLine` keeps `_start` and `_end` behind `StartPoint` and `EndPoint`, and it declares its own `Width` auto-property. `R2DText` has `TextPosition`, `TextRotation`, `TextFont`, `Location`, `Point1` and `Point2`, and the two measuring points feed `ComputeOriginalText`. All of these except the font and location are plain `Point3` or `float` values. A property page that works in value holders with units has nothing to bind to, and nothing records which unit the user picked for each coordinate.

The circular arc and the annotation that are coming in bind their points through `PointToVH` and `PointFromVH` and keep a `Unit2List` for each point. The arc is an `ICircularRenderable`, which extends `ITransformRenderable`, and it exposes a raw centre. So I move both classes onto `BaseTransform2DVHSyncRenderable`. That is probably where those helpers and the transform handling live, and the annotation already assigns `Width` on what is an `R2DText`. I drop `R2DLine`'s own `Width` for that reason. I still need to confirm the base class really declares `Width`, and that existing callers and any serialisation of lines still resolve it. The other choice would be to keep the old base and hand-write the conversions in each class. That would copy logic the arc and annotation already share, and lines and texts would still miss the transform behaviour.

For the line I add `StartPoint_VH` and `EndPoint_VH`, each with its own `Unit2List`, so the start's units and the end's units are remembered on their own. The setters go through the existing `StartPoint` and `EndPoint` setters, so `Update` still runs. `PointFromVH` receives the current point, probably as a fallback when the incoming list is incomplete or invalid. I also add `StartPointRaw` and `EndPointRaw`, which return the stored points in the line's own space, before any transform. This mirrors `CenterRaw` on the arc.

For the text I add `TextPosition_VH`, `Point1_VH` and `Point2_VH`, each with its own unit list. Setting a measuring point goes through `Point1` or `Point2`, so the measured text is recomputed when `_measures` is set. `TextRotation_VH` wraps the radians value together with a remembered unit index. A null value is ignored, because the page may pass null. `FontUI` sets `TextFont` and also sets `Style.Font` when a style is present, so the style does not keep rendering the old font. `LocationUI` sets `Location` and then calls `Update`. `AlignmentUI` and `LineSpacingUI` only store a value, defaulting to `FlexAlignment.Default` and `FlexSpacing.Default`. Nothing in rendering reads them yet, so for now they only give the page something to hold.

Beyond this class, any code that reflects over property names to build pages probably needs the new `_VH` and `UI` names registered. Code that read `R2DLine.Width` through the old declaration needs checking. Bounds and hit-testing code may want the raw points rather than the transformed ones.

Tests should cover these points. Writing `StartPoint_VH` and reading it back keeps the chosen units and changes `StartPoint` and `Length`. The start and end units stay independent. Setting `Point1_VH` on a measuring text changes its computed text. A null `TextRotation_VH` leaves the rotation unchanged, while a value carries its unit into the next read. Setting `FontUI` with a style present updates `Style.Font` as well as `TextFont`. `StartPointRaw` equals the stored start.